Two console command bugs need fixing. "remote sync off" turns remote sync on and "remote sync on" turns it off, so users get the opposite of what they ask for. Also, polling for an Escape abort crashes or misbehaves when console input is redirected, such as in scripts or piped runs. Both commands should just work.

The AbortCommand getter loops on Console.KeyAvailable and Console.ReadKey(true), setting _aborted for each Escape it drains. When stdin is redirected, those key APIs are probably unusable and throw an InvalidOperationException. That means any scripted session that polls for an abort dies. I'll make the loop check Console.IsInputRedirected first, so a redirected session never reaches the key calls and simply reads as not aborted, unless an abort was already recorded. I prefer this guard over a try/catch because it states the intent directly and costs nothing. I'll add a note to the existing comment.

RemoteSyncOffCallback calls SetRemoteSync(true), and RemoteSyncOnCallback calls SetRemoteSync(false). The summary above them even says the names look swapped. I'm treating the callback names as correct and swapping the arguments, and dropping that comment since it no longer applies. I still need to check that the command registration maps "on" and "off" to the callbacks their names suggest, and that SetRemoteSync(true) really means enable. Tests should check that "remote sync on" passes true and "off" passes false, and that reading AbortCommand with redirected input does not throw.